When a name is popped off the renderer's name stack, the record of whether that name was auto-generated stays behind. Later name lookups then report the wrong auto-name status for the enclosing scope. Popping a name should restore both the current name and its auto-name flag.

Right now `PopName` pops `_currentName` and records `LastPoppedName`, but it leaves `_hasAutoName` alone. That stack is probably pushed alongside `_currentName` whenever a name is pushed, so after one push/pop cycle the two stacks drift apart. The auto-name getter returns false when `_hasAutoName` is empty. Otherwise it reads the top entry, which can belong to a name that has already been popped. The fix is to pop `_hasAutoName` in `PopName` as well. I'll confirm that every push path pushes both stacks, because otherwise the new pop could underflow.

The top-of-stack reads in `CurrentTypeName`, `CurrentName` and the auto-name getter go through `Tormera()`, and what that name means is unclear. I'm switching these to the standard `Stack.Peek()` so the intent is plain. A test should push an auto name, then an explicit name, pop once, and check that the auto-name flag is true again and that `CurrentName` matches the first name.